The tests for the partial-grades report card and the guidance-counsellor report card pass even if the forms ignore the period the user picks. The expected data sits in the period that is probably selected by default (ZB1), and the rows to keep are inserted before the ones to drop. So a form that uses the first period, or the first matching row, still gets the right answer. The tests should choose a period that is not the default and place distractor data ahead of the wanted rows. A regression in period filtering should then fail these tests.

The partial-grades test builds a course with CrearCurso and inserts parcial rows. It then runs frmInformesBoletinNotasParciales through Imprimir and Enviar, with a setup action that only sets cboCurso to "ZB1". The period combo is never touched, so the report runs for whatever period the form preselects. The grades 7 and 8 for subject 9801 sit under period ZB1. The expected period line, "ZB1 - Periodo ZB", also points at ZB1. That is probably the first period CrearCurso creates and the one the combo shows first.

That is the weakness. If the form stopped reading cboPeriodo and used a fixed or first period, the assertions would still hold. The test proves the rows are filtered by course and subject, but not by the chosen period. I want it to fail when the period choice is lost between the combo and the query or the report parameters.

The fix stays inside the test data and the form setup. I swap the parcial rows so period ZB2 holds the 7 and 8 for 9801. ZB1 now gets a 2/2 row for the same student and subject as a distractor, and the other rows move to ZB2. The setup action then sets cboPeriodo to "ZB2" as well as cboCurso. Imprimir and Enviar need the same selections, so I build one Action<Form> and pass it to both rather than repeating the lambda. The expected rows stay "ZB1|9801|7|8|". The period assertions change to "ZB2 - Periodo ZB dos" for both the printed parameters and the PDF text. That label has to match the second period's description from CrearCurso, which I still need to confirm.

There are a few edge cases. Subject 9802 is still expected to be left off the card, and now its row is in the selected period. So it tests the subject exclusion directly rather than leaving it to the period filter. Student ZB2 still has a 9801 row in the selected period, so the filter by student or matriculation stays covered. Setting SelectedValue on cboPeriodo only works if the combo is bound with P_CODIGO as its value member. If it is not, the selection silently does nothing and the test would fall back to the default. The new expected values would then fail, so that mistake shows up on its own.

The guidance-counsellor test already expects period ZB2 data ("MB", "B", "R") and has an "X" row under ZB1. But the ZB2 row for 9801 is inserted first. A query that ignored the period and took the first row in insert order could still pass. I reorder the insert so the ZB1 "X" row comes first and the expected ZB2 row follows. The assertions in that test stay as they are.

Nothing outside this test file needs to change. Together the two tests now pin down that the report rows and the period header come from the explicitly chosen period, for both printing and mailing. They also pin down that neither the default period nor insertion order can produce the expected output.